The UI test harness in CmTestSupport hangs on Mono. Work that runs on a BackgroundWorker never reports completion to the dedicated UI thread, so RunUi waits until it times out. When that happens, the error says only "UI did not finish" and gives nothing to debug from. Also, if a test's dialog callback throws, the modal form stays open and the run stalls. Tests such as the update-check round trip need to finish reliably and fail with a useful message.

RunUi starts a dedicated UI thread. That thread creates a control and forces its handle, and a Forms timer then polls Application.OpenForms every 100 ms, passing each visible, topmost modal form to currentAnswer once. The cause of the hang, as I understand it, is that Mono's WindowsFormsSynchronizationContext marshals posts, including BackgroundWorker completions, through one static control. That control is created on whichever thread first touches the type, which is probably not this UI thread, so completions are delivered to a thread with no message loop. I will install a WindowsFormsSynchronizationContext on the UI thread myself and overwrite the private static "invoke_control" field with uiControl through reflection. This is fragile, so I guard it with an IsNot Nothing check and it does nothing on runtimes that lack the field. Creating a context alone is not enough, because of the first-touch rule.

For robustness, I wrap the currentAnswer call in a Try and close the form if the callback throws. Otherwise the dialog stays modal and the run stalls until the 60-second wait gives up. I'll also make the timeout message list each open form's type name and visibility plus Requests.Count, so a hang shows what is blocking. The update-check test should stop asserting that every dialog is frmCommunicate. Instead it should collect the text of any other dialog, dismiss it with OK, and assert that none appeared, still checking the result and the single request.